Opening a late return (逾期补申报) for an earlier period moves the shared report helper to that period, and it stays there after the form is closed. The to-do list then shows the wrong period and filed state. Pressing 返回 should put the form back on the account's current filing period, as the to-do list shows it.

In the branch that opens a form for an earlier period, the code sets BeginDate and EndDate on the helper and calls CheckStatus. Because one helper serves every period of these forms, the helper's dates and filed state become those of the period just opened. Nothing resets them when the form is closed. After a late filing, ZZ038's helper still points at the month before instead of the period being filed now, so the to-do list is misleading.

I plan to fetch the report in this branch instead of falling through. If GetReport returns a form, I hook its OnBackBtnClicked. On that event the handler calls helper.UpdateAccountBaseInfo to restore the account's current period. It then calls NotifyCanFillReportChanged so the to-do list refreshes. A null report is returned unchanged. The test should file a late ZZ038, invoke Back on the opened form, and check that BeginDate is the current period again and the message reads "当期已申报".